In AccountGUI, the restore-prompt code after a returning user's login holds the ConfirmBoxUI component in a variable named `temp`. The name says nothing about what it holds. That makes the handler harder to read. It also differs from how we want confirm-box setup to read across the title and game screens. Rename it so the intent is obvious, with no change in behaviour.

After a returning user signs in, this handler sets `infoTxt` to a welcome line and turns on `TitleCanvasHandler.instance.confirmBoxPanel`. It then fetches the panel's ConfirmBoxUI and configures it: RESTORE yes-action, YESNO box type, and the "DO YOU WANT TO LOAD YOUR SAVED DATA?" prompt. The logic is fine. The only issue is that the component lives in `temp`, which hides what is being configured.

I'll rename it to `confirmBox`. That is the name I'm giving the same component in TitleCanvasHandler's quit prompt and in the `showInfoBox` methods of TitleCanvasHandler and GameCanvasHandler, so every confirm-box setup reads alike. The variable is local, so nothing outside the method is affected, and the calls and their order stay the same. I'm not pulling the setup into a shared helper: this is a naming cleanup, and a helper would be a larger change than is wanted here. No new test is needed. Compiling, and seeing the restore prompt still appear after login, is enough.